Forum thread pages build absolute links, such as the editor links, from whichever host first requested a page. After that, every visitor sees that first host, even one who comes in under a different host name. Links should reflect the host of the current request.

GetWebRoot caches the scheme, host and port under "telvatec_WebRoot" the first time it misses the cache, then reuses that value for every later request. If the first request arrives as 127.0.0.1 and a later one as other.example, the later one still gets links pointing at 127.0.0.1. I could key the cache by host, but building the string from Request.Url with GetLeftPart(UriPartial.Authority) costs very little. So I will compute it on every call and drop the cache entry completely, which also avoids unbounded keys from arbitrary Host headers. The doc comment on GetWebRoot should then say the value comes from the current request.

The forum thread test should request the same topic twice in a row. The first request goes through Site.Host.Process with a Host header of other.example and should contain "http://other.example/Forum/Editor/". A plain request made right after should still contain "http://127.0.0.1/Forum/Editor/". Doing them in that order shows the first host no longer leaks into the next request.